Several version-to-type lookup builders in LorvaVelCustomsDocs are still wrapped in ALBMODEL_ALL_DOCS, so they do not compile by default. These include ApplicationWarehouseOwnersRegistry, MPO_Declaration, EPS_InfoRequest, RailwayBill, ActCommonForm, PI_AirArrive and others. Their document classes now build, so these tables should be compiled unconditionally and the documents resolved normally.

Right now each of these GetDocTypeCache… builders sits inside an #if ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not yet built (see AlbModel.csproj). Unless that symbol is defined, the method is not compiled, so nothing can map versions to these types. In this file that is the ApplicationWarehouseOwnersRegistry table. Its doc comment says it covers 5.14.5 and 5.15.0 through 5.26.0. The other files have the same guard around MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill, ActSeizureDocsInCustAudit, ActCommonForm, PI_AirArrive, ApplicationCustomsCarrierRegistry, ArchPermitParticipantsInfo, PermitCloseConsumedGoodsSTZ, CustomsRepresContract and two 5.11 API builders.

Dropping just the #if/#endif pairs is the smallest fix, and the method bodies stay as they are. The alternative is defining the symbol in the csproj, but that would turn on every guarded block at once, including ones whose classes may still not compile. I still need to check that the csproj now includes these classes. I also need to check whether whatever registers these builders is guarded as well. A test should resolve, for example, version 5.26.0 of ApplicationWarehouseOwnersRegistry to its expected type.